Every DANFE report generator calls the access-key builder under a different cryptic name (tt, lm, v, fx, abz, dd). That makes the shared step hard to read and trace. The call sites should use one clear, descriptive name, and the surrounding comments should match it.

In this file the access key comes from tt(NFeProc.NFe). A loop then inserts a space at indexes 4, 9, and so on while i stays below 42, and the result is stored in row["Codigo"]. The comment above the loop also names tt, so it has to change along with the call. Across the report classes the same job goes through helpers named lm, v, fx, abz and dd. Nothing in those names says what they return. I want all of them to share one readable name, GerarChave, so readers see that every site builds the key the same way.

This is only a rename. The grouping loop, the 32-character minimum and the EvbeRen failure path all stay as they are. Every caller and every declaration has to switch together, including the TORTEMEX call that passes NFe as object, or the build breaks. I will also check that no comment still names an old helper. A test should confirm that the formatted key is unchanged for a known NFe.